The offline lookup sync has to store every lookup list it downloads (causes, crews, departments, employees, tasks, priorities, layers and the rest) in the local SQLite database. Today the repository cannot write those lists, so the sync cannot save them and the app has nothing to read when it is offline. Custom fields, custom field options and employee roles are loaded separately from the lookup sync. Each time one of these loads, the stored set should be replaced completely, so rows the server has dropped do not linger on the device.

The repository already has InitTables, which drops and recreates the lookup tables so they start empty, and a sync path that fills them afterwards. The other repositories are gaining matching read methods, such as GetCause, GetTaskType, GetMeterTypes and FetchLayers, which query these same DTO tables. Nothing in this class writes the lists into those tables, though. The sync code in this file probably already calls a Save method per list, so I need to supply them, one per DTO type, with the names the sync expects.

The lookup lists need no extra logic. By the time each is saved, InitTables has just rebuilt its table empty, so a plain sqlDatabase.InsertAllAsync is enough. I write each as a one-line private method returning the Task, from SaveCauses through SaveNonStockParts. They stay private because only the sync sequence inside this class should call them, and only right after InitTables. Called at any other time, they would add duplicates or hit primary-key conflicts. I put a short comment above them to state that assumption, because the methods themselves give no sign of it.

Custom fields, custom field options and employee roles are different. They load outside the lookup sync, so I cannot assume their tables have just been rebuilt, or that the tables exist at all. One choice is InsertOrReplaceAllAsync. That would update matching rows, but it would keep rows the server no longer sends, and stale custom fields or roles are exactly what I want to avoid. So I add one generic private helper, ReplaceAll<T>. It creates the table if it is missing, deletes all rows, then inserts the new set. The `where T : new()` constraint is needed for the generic CreateTableAsync call. SaveCustomFields, SaveCustomFieldOptions and SaveEmployeeRoles are public one-liners over it, because callers outside the sync use them.

Edge cases. An empty list passed to ReplaceAll leaves the table empty, which is correct for a full replace. CreateTableAsync is harmless when the table already exists, so the first load on a fresh install and every later load take the same path. Because the delete runs first, a duplicate key can only come from within the incoming set itself. The three steps are separate awaits, not one transaction, so a reader that runs in between can briefly see an empty table. I keep that in mind but accept it for these load-time calls.

The repository no longer uses anything from WelveVo.Extensions, so I drop that using. The companion work lives in other files. Domains get their own SaveDomains insert. The resource-role tree now uses DomainID, ResourceType, role.id and Items, and resolves its domain through GetDomain. The new lookup getters map DTOs to view models. The sync orchestration still needs a look to confirm that every list it fetches reaches the matching Save method after InitTables, and in the intended order.

Tests should run against a real SQLite file, the way the offline list tests do, with DomainID set in Preferences. After InitTables, saving a list of causes or meter types should make the new getters return the same rows, mapped and ordered as expected. Calling SaveCustomFields twice with different sets should leave only the second set. SaveEmployeeRoles on a database where that table was never created should succeed, and leave exactly the inserted rows. Saving an empty list through the replace path should leave the table empty.